In GameManager, the default character for a new game is written as the bare number 3, both where the saved selection is initialised and where the default character is marked as purchased. A reader cannot tell which character that means. It should clearly refer to the elephant, and the two places should stay in agreement.

GameManager reads "CharacterSelection" from PlayerPrefs. When no value is saved, it writes 3 and sets characterSelection to 3. In the purchased loop, when no saved flag exists for an index, the check i == 3 marks that index as purchased and stores a 1. Both uses of 3 mean the same thing, the starting character, which is the elephant. As plain literals they carry no meaning, and nothing ties them together. Someone who reorders the character list could update one and miss the other.

I'll replace each literal with (int)CHARACTER.ELEPHANT, which uses the existing enum. This assumes ELEPHANT currently has the value 3, and I still need to check the enum to confirm it, or saved selections and purchase flags would shift. Behaviour should not change. A test should pin down that on empty PlayerPrefs both characterSelection and the purchased entry resolve to the elephant's index.